Tapping the expand sign several times in quick succession, while an expansion is still running, starts the expansion again for each tap. That can charge or expand more than once. A tap should trigger exactly one expansion until it finishes, and the sign should accept taps again afterwards.

Right now expand(GameObject) only checks isAvailable before starting the expandSpace coroutine. isAvailable is refreshed by updateInfo based on coin and level, probably not within the same frame as a tap. So repeated taps during the animation each start a new expandSpace and run it in parallel. I'll add an isExpanding guard that is set when expansion starts and cleared once the coroutine completes. I wrap expandSpace in a small runExpand coroutine that yields on it and then clears the flag, so I don't have to touch expandSpace's own flow or its exit paths.

One edge case is that Unity stops coroutines when the object is disabled. The code after the yield would then never run, and the sign would stay locked for good. I'll reset the flag in OnDisable to cover that. A test should check that two taps in a row start only one expansion, and that a tap after completion, or after a disable and re-enable, works again.